When an invoice's FileName carries its folder path, the purchase order PDF prints that path inside the PO number instead of just the number (for example, 1042 for records\invoices\1042.xml). The PO header should show only the number. PO output also needs test coverage.

POPdfWriter builds the "PO # " chunk by cutting model.FileName at its first dot. That works for a bare "1042.xml". When FileName is a path such as "records\invoices\1042.xml", the whole "records\invoices\1042" ends up in the header. A dot in a folder name would cut the number short. I strip everything up to the last backslash first, then cut at the first dot of what remains. This is better than cutting at the last dot, which would break on names with more than one dot. If there is no backslash, LastIndexOf returns -1, so the name is used whole, as before.

The test checks that a model for order 0000101 renders "Obvo Prints PO # 0000101" and the line "12 G200 Heavy tee 6-S 6-M Black". While I'm there, I also test the rest of the PO path. PoControlCache should total 24 for the PO. AutoPoPdfWriter should print "6 G200 Heavy tee S Black". PoExport should write the expected columns, including Style G200, TotalQty 12, ExtendedPrice 36 and piece pricing.